Two problems with the traffic cars. A navmesh traffic car that stops behind another car stays stopped even after the way is clear. The only thing that moves it again is the player walking up to it. The lerp-based traffic car does not drive at all. It jumps straight to its next point, and it only moves on when the player comes near that point. Both cars should behave like real traffic. The lerp car should drive smoothly around its point loop at its set speed and face where it is heading. Either car should wait behind traffic and then pull away again on its own.

In car_traffic, when the car is blocked it stops the agent and turns off updatePosition and updateRotation. But the Invoke("resume", 3f) sits in the else branch, so the blocked case never schedules a resume. That is why the existing test has to put the player on the car to get anywhere. The fix is to schedule the resume in the same branch that stops the agent. The test should then move the blocking car away and play past the 3 seconds. It should check that the car has moved from where it was stopped, and only then check that a nearby player disables the agent.

car_traffic_lerp has a deeper problem. GotoNextPoint calls Vector3.Lerp with speed as the interpolation factor, so at speed 1 the car teleports to the point. Update advances destPoint when the player is within 5 of the destination, not the car. I move the motion into Update: LookAt the current point, then MoveTowards it by speed * Time.deltaTime. Update now tests the car's own distance to the point, so GotoNextPoint only advances the index. I prefer MoveTowards to a Lerp scaled by deltaTime, because that would ease out and never quite arrive, and it would depend on frame rate. MoveTowards gives a steady, predictable speed. When blocked, speed is 0, so the car holds its position. LookAt still runs each frame, which is harmless.

Some edge cases need care. GotoNextPoint returns early when points is empty, but the new per-frame code indexes points[destPoint]. I still need to check that Update guards an empty array before reaching it. The 5-unit arrival radius means the car turns before it fully reaches each point, which is fine for traffic. The lerp test should pin down several things over time. The car should progress toward its first point and, after a few seconds, be heading back around the loop. It should stop fully behind a car placed ahead. Once the blocker leaves, it should return to its original speed of 5, which depends on resume restoring the stored speed.